Several data classes carry fields that nothing seems to use: the unit reference on BattleUnitState, the actor, skill and target fields on BattleAction, and the id, region and maid list on CarriageInfo. Their doc comments promise contents that no code fills in or reads, which misleads anyone working with battle or bus data. These classes should hold only what the game actually uses, and their comments should match.

Right now BattleUnitState holds a public m_unit. BattleAction declares three serialized members: m_actorGuid, m_skillID and m_targetGuids. CarriageInfo declares id, region and maids. Each serialized member has a ProtoMember tag and a JSonMember with SuppressThrowWhenMissing. The summaries on BattleAction and CarriageInfo describe these fields as if they were meaningful. As far as I can tell they are leftovers. I still need to search the whole project to confirm that nothing reads or writes them, including code that reaches them by reflection or by name. I plan to delete them outright and shorten the summaries. Marking them obsolete would leave the same clutter and keep a misleading API in place. The unused Items property on MenuPopupWheel goes in the same cleanup.

The edge case is serialized data. If a payload still carries tags 1–3, the protobuf reader should probably skip them as unknown. I need to check that the JSON reader also tolerates extra keys. If these classes later get fields again, those tag numbers should not be reused with different types. A test should round-trip an empty BattleAction and CarriageInfo. It should also feed in a payload that has the old tags or keys and check that deserialization still succeeds.